This file's header carries a pile of using directives that nothing in it references. They come from portal finders, admin automation, DAL, picklists, people views and portal entity types. Trim the header to the namespaces the code actually uses. That cuts noise and needless coupling to other assemblies, and behaviour stays the same.

The file imports at least seventeen namespaces, including Galsanex.JalmeVo.ClientSpecific.Application.Portal.Views.Finders.ExtendedCareSession, several Galsanex.Common.Admin sub-namespaces, Galsanex.Common.DAL, the ExtendedCare and Person picklists, Galsanex.Platform.Application.Tables and the JalmeVo portal entity types. As far as I can tell the body only needs Common.Admin.Views, Common.Lib, Common.Lib.Application, ClientSettings, the System namespaces and the Person alias. The others look like leftovers from copy-paste. I'm taking them out the same way as in the other view files being tidied in this pass.

I'll keep the Person alias, since it pins Person to Platform.Application.Tables.Person. Dropping the whole Tables import could leave other types from that namespace unresolved. An extension method could also be losing its namespace, so I still need to check that. I'll rebuild to confirm nothing breaks and that no overload resolution changes. No new test is needed; a clean compile plus the existing tests pinning unchanged behaviour is enough.